The workflow code in PerseusLibS is hard to read. Parameters and locals have throwaway names like dataType2, name1, f/f1 and actNodes1. One internal method is misspelled as GetSelectedAnalysisStaus. A fully qualified ParamUtils call adds clutter. The code should read cleanly, with descriptive names and a correctly spelled method name, and behavior should stay exactly the same.

In DataNode, the constructor takes dataType2 and AddAnalysis takes name1. These look like leftovers from avoiding a clash that no longer exists, so I can call them dataType and name. The constructor assigns to the DataType property and AddAnalysis passes a plain argument, so the shorter names collide with nothing. In AddAnalysis, parameters.Convert spells out BaseLibS.Param.ParamUtils.ConvertBack in full. I'll use the short ParamUtils name, but I still need to check that the file imports the namespace where ParamUtils lives. GetSelectedAnalysisStaus becomes GetSelectedAnalysisStatus. It is internal, so only callers inside the assembly need updating, and I must find every call site before building.

The same cleanup applies across the workflow folder. The model gets clearer list names (executable, dataNodes), pattern-matching casts instead of an is-check followed by a cast, and meaningful lambda parameters (id, dataType). EditProperties switches from f/f1 to x/y on IMainWindow, the overriding class and the test stub. The lambda in AddDataNodes becomes a one-liner, and Where-then-Cast becomes OfType. None of this should change behavior. Existing workflow tests passing unchanged is the main check, and I don't plan any new tests. If anything outside the assembly calls EditProperties with named arguments, those calls need updating, which is worth a quick search.